When the bet dialog's countdown restarts, for example after the form is shown again, the earlier countdown thread keeps running next to the new one. That old thread can update the label or dismiss the dialog too early, so the user loses time to place a bet. Only the most recently started countdown should ever update the label or dismiss the dialog.

The countdown method sets the label to "10", starts a loop with countsLeft at 100 and sleeps 100 ms per step. It checks betted and IsAdded before and after each sleep, checks them once more after the loop, and checks them again inside the UI-thread action before calling Dismiss(). Nothing in those checks tells one run apart from another. If the countdown is started a second time while the dialog stays added and betted is false, both threads pass every check. The older one then reaches zero first and dismisses the dialog before the new countdown is done. Resetting betted cannot help here, because the form becoming active is exactly what clears it.

I will add a volatile int generation counter. Each start increments it and captures the value in a local. Every existing exit check, including the one on the UI thread, also requires the captured value to still equal the field. That gives each run its own identity without having to track or cancel thread objects. The increment is not atomic, but the starts probably all run on the UI thread, which I should confirm. A test should start the countdown twice in a row and check that the first run never changes the label or dismisses the dialog after the second run has started.